The entity classes in the dentistry model still depend on the old Entity Framework object-services namespace, System.Data.Objects.DataClasses. That namespace came with the framework-bundled Entity Framework. The project is moving to the standalone Entity Framework, where the same types live under System.Data.Entity.Core.Objects.DataClasses. Until every entity class (t_material_send_detail, t_material_store_field, t_retail, t_retail_material and their counterparts) points at the new location, the model cannot build or load consistently against the new runtime. The result should be entity classes whose behaviour, names and mapping metadata are unchanged, but which resolve against the standalone Entity Framework.

In this file each entity class imports System.Data.Objects.DataClasses. Each one is tagged with a fully qualified System.Data.Objects.DataClasses.EdmEntityTypeAttribute that carries NamespaceName="dentistryModel" and the table-style Name, and each derives from EntityObject through the using directive. When the project references the standalone Entity Framework, EntityObject and the Edm attributes live under System.Data.Entity.Core.Objects.DataClasses. The old using line and the old fully qualified attribute names then point at the framework-bundled types. The attribute names break or mix up the two runtimes, and the context probably can't treat these classes as its own entity types.

The fix is a namespace swap and nothing else. The using line changes, and so does each fully qualified EdmEntityTypeAttribute. I keep the fully qualified style because that is how the classes are already written, and I leave NamespaceName and Name untouched so the conceptual model mapping stays the same. Simplifying the attributes to rely on the using directive would be tidier, but it widens the change for no gain. DataContractAttribute(IsReference=true), Serializable and the property code in this file stay as they are.

Other files follow the same pattern. The General namespace copies of t_material_send_detail and t_material_store_field, and the partial t_material_send, use global::-qualified EdmScalarPropertyAttribute, StructuralObject.SetValidValue and EntityObject, and all of them need the same rename. Any place still naming System.Data.Objects, such as the ObjectContext, queries, or code that builds these entities, probably needs a look too, along with the project's Entity Framework reference. A test should load the context against the new runtime, materialize one row of each of these entity types, change a property and save it. That confirms the mapping and change tracking still work.